The test helpers can only reach the Postgres database and can only read a dialog's private string fields. That leaves the protocol, service and watcher screens without tests that drive them the way a user does. Add service creation through the real add-service form. Let tests reach a SQL Server instance, taken from WATCHDOG_SQLSERVER with a local default. Make captured dialog text include the dialog's caption. Then assertions can check SQL connection checks, error captions such as "Ошибка", and the screens built on top of services.

The helpers class today holds a Postgres connection string from WATCHDOG_DB, and the static constructor points Settings.Default at it. It has a Scalar method for raw SQL, Unique for names, Find for controls, and a Dialog helper. Dialog watches for the last modal form, stops its timer, and joins the values of that form's non-public string fields with "|". It then closes the form. The form's own Text, its caption, is never included. The new protocol test checks that a failed connection produces "Ошибка", and that word probably sits in the dialog's title rather than in a string field. So I prepend shown.Text to the captured string. Existing Contains assertions still pass because I am only adding text in front.

The new test classes all need a service row to exist first. I could insert into servicelist with Scalar, but AddService also creates the matching servicestate row. I want that path exercised exactly as the user does it. So the helper opens FrmsServices.AddService and fills the name, period (default 200) and type. It clicks Add, then reads max(id) for that name back from servicelist. Using max guards against a name being reused. The name is interpolated into SQL, which is fine because callers pass Unique names.

For SQL Server, the AddQuery theory needs a connection string. It reads WATCHDOG_SQLSERVER and otherwise falls back to localhost port 14330 with sa credentials and Encrypt=false, matching what the CI script starts. The tests should pin down that the error caption is visible and that AddService leaves both a servicelist row and a servicestate row.